The block that copies an HBITMAP's pixels into a 32bpp ARGB bitmap, so the alpha channel survives, is hard to read. Its variables have opaque names like g, g2, d and R, it allocates an object it never uses, and it spells out fully qualified interop calls. The block should read clearly, with descriptive Spanish names, and behave exactly as it does now.

Right now the code creates the target bitmap `g` and a throwaway `new BitmapData()` assigned to `g2`. It locks `paso` into `d` over rectangle `R`. Then it overwrites `g2` with the result of locking `g`, and copies each row through a byte buffer using `System.Runtime.InteropServices.Marshal.Copy`. That initial `BitmapData` is dead: `g2` is always reassigned before use. So I can drop it and declare the destination lock inside the try at the point it is obtained. I'll rename the pieces to `copia`, `area`, `origen` and `destino` so the source/destination roles match the comment above them. I'll also shorten the calls to `Marshal.Copy`. The file probably already imports `System.Runtime.InteropServices`, since `DeleteObject` is a P/Invoke, but I still need to check that the using directive is there, because nothing else changes alongside this.

This is purely a rename and cleanup, not a rewrite. The lock/unlock order, the row-by-row copy of `Width * 4` bytes per stride, the `finally` that unlocks the source, and the returned bitmap all stay as they are. A test should load an icon or HBITMAP with partial transparency and check that the returned bitmap's pixels, alpha included, are byte-identical to what the method produced before the rename.